The hint button cannot be tested in the first scene, ww0. The level the test harness builds gives its hint manager no points to show hints over and no sparkle prefabs. The door-key window's syringe and key pieces are also missing, so the steps that involve them cannot be played. Tests need to press the hint button in ww0 and read which step it points to: the next action, an item with its target inside an open window, or the exit toward ww1. Without this, the hint logic added for the scenes goes unchecked.

The level builder works from a few tables. Fields map to game classes, prefab paths map to class names, array fields get fixed lengths, and setups run per class after a component is built. ww0 already has entries for the under-door window and the door-key window's back. But the hint manager's fields are absent. Its sceneHintPoints array would get length 0 from ArrayLength. Its two prefab fields, hintShowerScenePrf and hintShowerOverPrf, resolve to nothing. The door-key window's syringeOriginal, syringeShadow and key also get no component. The hint walk for ww0 goes through TakeKey, PutShpric and Shpric, so those pieces must exist, or the window throws when the steps run.

For the door-key window, I map the two syringe fields to RotateMoveStepByStep and the key to FadeListImgs. FadeListImgs has a steps array, so I give it a length of 1, enough for a single fade without inventing a longer list. For the hint manager, I give sceneHintPoints a length of 12. That matches the number of names I give the scene: the steps of its switch, the windows to open, and the exit ww1.

The prefabs need a sparkle, and the tests recognise a hint by finding ParticleSystem objects. PrefabClass today only asks LevelBuilder.GameType, which probably knows only the game's own classes, so "ParticleSystem" would come back null. Rather than add a special case per engine type, I fall back to looking the name up as "UnityEngine." + name in the assembly that holds GameObject. That keeps the table plain names and lets other engine components be listed the same way later. The game's own types still win, because GameType is asked first. The particle's setup just names the object "hintShower", so it is easy to spot in the hierarchy.

The points need names and positions. The hint code finds a point by the name of the step and shows the sparkle at the point's transform position. The test helper maps each live particle back to a point by comparing positions with Unity's Vector3 ==, which treats nearly equal positions as equal, and anything that matches no point counts as "item". So each point needs a distinct position. HintPoints sets each point's name and its GameObject's name, which are probably the same object name in Unity, so this is harmless. It places point i at x = i - names.Length / 2. That is integer division, so the twelve points sit one unit apart from -6 to 5. One edge case: the item sparkle's position comes from ScreenToWorldPoint over the inventory, and it must not land exactly on a point. It probably will not, but it is worth a look if a test reports a point instead of "item".

Nothing else in this file should need to move. The Forward setups for the two windows stay as they are, and the hint manager's setup is only a new entry keyed by its class name.

The tests should pin down several things. On a fresh save, the hint shows TakePoster, and after the poster is taken it shows ClickDoor. With the poster in the inventory, it first shows OpenUnderDoorWindow. Inside that window it shows the item and then PutPosterUnderDoor, and closing the window clears both sparkles. A finished ww0 points to ww1. The hint filler also needs its recharge checked: a press too early shows nothing.